The two-bone arm solver in the weapons code works, but its local names mislead readers. The hand position is called a bend origin. The upper and lower bone vectors are called bend and reach lines. The shoulder angle is labelled as the elbow angle, even though its own comment says it is the angle at the shoulder. The rotation deltas read like finished rotations. Anyone tuning or debugging arm poses has to re-derive the geometry to trust it. I want names that say what each value is, with the solver's behaviour left exactly as it is.

The solver reads the shoulder, elbow and hand positions from the upper, lower and hand transforms and rejects any that are non-finite. It takes the bone lengths from the current pose and works out the direction to the target. It then builds a preferred bend direction: the upper bone's component perpendicular to the current shoulder-to-hand line. If that fails, it falls back to upper.up and then upper.forward. Next it clamps the reach, uses the law of cosines to place the elbow, and left-multiplies two FromToRotation deltas onto the world rotations before blending by weight. The maths is sound. The names are what fail the reader.

Several names point the wrong way. bendFrom holds hand.position. originalBendLine is the upper bone, elbow minus shoulder. originalReachLine is the lower bone, hand minus elbow. bendDiff, bendDist and bendAxis describe the shoulder-to-hand line. The worst case is cosElbow. The comment right above it calls it the angle at the shoulder between the target axis and the upper bone, and the formula agrees: it uses upperLength squared plus the distance squared minus lowerLength squared, over 2 times upperLength times the distance. solvedUpperRotation and solvedLowerRotation are deltas, not world rotations, and the code multiplies them onto upperRotation and lowerRotation. So the comment's "deltas" language does not match the names.

I will rename rather than restructure. The new names are handPosition, upperBone, lowerBone, shoulderToHand, shoulderToHandLength, shoulderToHandAxis, cosShoulder, sinShoulder, upperDelta and lowerDelta. Each of these matches an existing comment or the quantity itself. I could pull the preferred-cross projection or the law-of-cosines step into helpers, but that would move code around and make it harder to confirm the behaviour is unchanged. A pure rename keeps every expression, order of operations and guard exactly as it is. The same kind of naming pass seems to be going on in neighbouring weapon code, such as the chainsaw bar pose flags and the normal and bar lengths in the mirror helper. Keeping this change to names only fits that work.

The edge cases stay exactly as they are, and I will check that the renames do not disturb them. When shoulderToHandLength is below MinLength, the axis is zero and the preferred cross is zero, so TryPerpendicular falls through to upper.up and then upper.forward. The early returns for short bones or a near-zero target distance are kept. The clamp on cosShoulder to the range -1 to 1, and the Max(0, ...) inside the square root, still guard against rounding. The lower delta must still rotate upperDelta times lowerBone, not the raw lower bone. Swapping that by mistake would change the pose silently, so I will read that line closely.

Nothing outside this method should need to change, because all of these are locals. I still need to scan the rest of the method, after the blend, for any later use of the old names, such as bendAxis or solvedUpperRotation. If I miss one the build will catch it, but I would rather find it first.

A test should pin the output for a fixed rig. The comment's own example is a good fit: upper 0.3, lower 0.25, target distance 0.4, which should give a shoulder cosine of 0.78125. The test should place the elbow on the same side as the incoming bend, and check that the solved hand lies on the target axis at the clamped distance. It should also confirm that weight 0 still returns true once the validity checks pass, and that non-finite inputs and zero-length bones return false. The results should match the current code to within float tolerance.